Several of the grade-4 unit-conversion questions about area show a wrong unit name. Wherever square kilometres are meant, both the question text and the printable problem string read "平米千米", which is not a real unit. It should read "平方千米". This affects the km²→hectare, km²→m² and decimal km² questions, and it sits next to the correct "平方米" and "平方千米" in the same sentence. Students see a nonsense unit and can be confused about what is being converted. The text should name the unit correctly everywhere it appears, and the answers should stay as they are.

Three generator methods in QuestionMethod_4 build area-conversion questions. Each one assembles a display string `s` (with ① and ② placeholders) and a problem string (`s1`, `s2` or `s3`) with blank parentheses, joined to `rihgtData` by "&". In every case the first quantity is labelled "平米千米", which is a typo for "平方千米". The arithmetic is already right for square kilometres: `i*100` gives hectares, `i*1000000` gives square metres, and `f / 1000000` converts square metres back to square kilometres. So only the label is wrong. `resultData` needs no change.

The fix is to replace the literal in both strings of each method, eight occurrences in all. I keep spacing, the newline and the placeholder layout exactly as they are, because something downstream probably parses `leftData` and splits `problem` on "&". Changing anything other than the unit characters could break that. I considered pulling the unit names into shared constants so this cannot happen again. But every other unit in these methods is an inline literal, so a one-off refactor here would be inconsistent. The smallest correction fits the surrounding style.

Other question methods in the class, or in sibling partial files, may carry the same typo. I should search the project for "平米千米" and fix any other hits in the same way. A test should generate each of these three question types and assert two things: neither `leftData` nor `problem` contains "平米千米", and both contain "平方千米" where the km² quantity appears. Because the values are random, the test should also check that `resultData` still matches the computed conversions, namely `i*100` together with `i1`, `i*1000000` together with `f/1000000`, and `f*1000000` together with `f1*100`. That confirms the answers are unchanged.